The local variable holding the event-aware business object factory in the API initializer is named `aBusinessObjectFactory`. In this codebase the `a` prefix marks parameters, as in the Ninject constructor argument names `aConnectionName` and `aDatabaseAccessMode`. Giving a local the same prefix makes the method harder to read, because it looks like a parameter. Please rename the local to follow the usual local naming. Behavior must not change, and the constructor argument names passed to Ninject must stay exactly as they are.

The method resolves an `IEventAwareObjectFactory` from the Ninject kernel and stores it in `aBusinessObjectFactory`. It then uses that local to fetch the reference sample with `Sample.GetSample(samId)`, create the new sample, call `SaveChanges(null, true)`, build an `API` around a `BusinessObjectFactory` that reuses the factory's `FactorySession`, and finally call `Dispose()`. The `a` prefix matches the parameter-style names that Ninject's `ConstructorArgument` entries use, such as `aConnectionName`, `aDatabaseAccessMode` and `aEventManagerType`. So the local reads like one of those parameters, which is the confusion I want to remove.

I'm renaming only the local, to `businessObjectFactory`, and updating each use: the `GetSample` call, `Create`, `SaveChanges`, the cast of `FactorySession` to `ISession<RnDConnection>`, and `Dispose`. I'm deliberately not touching the string names inside the `ConstructorArgument` calls. The comment above them says Ninject matches by parameter name, so changing those strings would break resolution. The new name is the same word as the `BusinessObjectFactory` type constructed a few lines later. That still compiles in C# because one is a local and the other is a type, and the casing differs. It may read a little close, but it is clear enough.

Order and semantics stay the same. Save happens before the API wrapper is built, and dispose still comes last. No other code refers to this local, so nothing else has to change. A compile of the project and a run of the initializer should show the same created sample and the same status output as before. There is no new behavior for a test to pin down.